The launcher window (FormMain) has no keyboard shortcuts today. The screens can only be opened by clicking buttons, and the buttons do not tell the user which keys would open them. Users want global hotkeys that work when another app has focus, for example Ctrl+Space for the history cover flow. They also want key sequences such as Ctrl+Q+Q to work while the launcher itself is focused. The launcher buttons should show their current shortcut and update when the shortcut settings change. If a shortcut points to a feature this edition does not have, the user should get a clear message instead of nothing happening.

Right now FormMain only sets its icon in the constructor and has no keyboard handling of its own. It has no WndProc override, so a WM_HOTKEY message would never reach anything that could act on it. KeyPreview is off, so key presses go to whichever button has focus. Shortcut support already exists in the Shortcuts namespace: ShortcutUi, the global hotkey manager, the sequential matcher, and ShortcutManager's table and overrides. What is missing is the wiring inside the main form.

In the constructor I call ShortcutUi.Attach(this) so the button captions get the shortcut label, and I create the hotkey manager with this form as its owner. I override WndProc and pass each message to the manager first. The message goes to base.WndProc only when the manager does not handle it, so normal processing continues. The designer needs KeyPreview = true and a KeyDown hook, and FormMain_KeyDown passes the key and the Ctrl/Shift state to ShortcutSequentialHotkeyMatcher. Both paths end in one public InvokeShortcutAction(actionKey, caption). Its switch maps FormClipboardHistoryViewer, CoverFlowForm and CoverFlowForm_Hide to the existing show and hide methods. Any other key is logged and shown through ConfirmStatusFrame.DoFade as "not available in this edition", and it returns false. Keeping a single dispatcher means the hotkey and in-form paths cannot drift apart. Exceptions are caught, logged with AppTool.Log, and signalled with a beep, so a failing screen cannot break message handling. The null check on _hotkeyManager covers messages that arrive before the constructor has finished.

A test should send a real WM_HOTKEY through WndProc using an id the manager registered and check that the viewer opens. It should drive FormMain_KeyDown with Ctrl+Q twice. It should check that the caption reads "履歴カバーフロー📚（Ctrl + Space）" and changes after an override. The button font goes down to 11.25 so the longer captions fit.